The Android app no longer compiles against the reworked portable layer, and the stop point information card is one of the files that breaks. Its preferred tab still points at a tab value that no longer fits the current tab set, and the departure data it passes to the map no longer matches what the map's line-drawing call expects. The card should open under the Travel tab like the other travel cards. Selecting or refreshing a departure should still draw that departure's line on the map. It should keep respecting the line and journey filter, and fall back to the first departure.

Right now the constructor of StopPointInfoCardFragment sets PreferredTab to Tab.Departures. The departure handling hands `_departures[i].Line` straight to NavigationManager.DrawTrafficLineAsync in three places. One is the item selection handler. One is the initial load, which prefers the departure matching `_lineFilter` and `_journeyNo` and otherwise uses the first one. The third is the refresh path that redraws when the adapter's selected journey number has dropped out of the list. After the portable-layer rework, `Line` on a departure is probably typed as something broader than the `Portable.Business.Entities.Line` that DrawTrafficLineAsync takes, so none of these calls resolve any more. The tab enum also moved. Other cards now use Tab.Travel, and the main activity switches between Travel, Tickets, Favourites and Company. So the card goes under Travel, which is where stop and departure information belongs.

For the line mismatch I could widen DrawTrafficLineAsync or add an overload that takes the departure's line type. That would push the change into the navigation manager and every other caller. The map-drawing code is built around the entity. An explicit cast to `Portable.Business.Entities.Line` at each call site keeps the manager untouched and matches what the rest of the code works with. I still need to confirm that the objects in `_departures` really are entity `Line` instances at runtime. If any of them is not, the cast throws in the calling method before DrawTrafficLineAsync even runs. On the fire-and-forget paths that exception would therefore not be caught and logged by FireAndForgetSafeAsync. All three calls already sit behind `_departures.Any()` or a non-null `firstDep`, so indexing `[0]` and the cast only happen when there is data. `RouteLinkKey` and `JourneyNo` are still read from the uncast `Line` and need no change.

The file also needs a `Constants` alias pointing at `PELVARA.App.Portable.Constants`. Another `Constants` is probably now visible through the imports, and other Android files get the same alias. The other Android files also need their own adjustments, including renamed tab values, enum members, the navigation helper namespace and the error-code type. That is broader than this card, but everything has to line up for the project to build.

A test should pin down three things. The card reports Tab.Travel as its preferred tab. Selecting a departure draws the selected line with its RouteLinkKey and the stop's id. On load, the departure matching the line filter and journey number is drawn, with the first departure as the fallback when none matches. It is also worth checking that the refresh path redraws the first departure when the previously selected journey disappears.